Several battle-result handlers fire player events whose second argument names a PLAYER_EVENT member that does not line up with the event actually being raised. This affects the arena result, PvP dungeon defence, alliance battle win and participation, and outdoor player attack. Some of these names look misspelled, such as EVENT_UTDOOR_ATTPLAYER_COUNT, or belong to a different mode, such as a PVE name on a PvP event. The project needs to build against the current PLAYER_EVENT enum, and each handler should report the same event code that it raises. Then missions and counters listening for these events receive consistent values.

In the battle result message class, each of these handlers calls Player.PlayerEvent with an event type, an int parameter, a count and a value. For the arena result, the PvP defend delegate, the alliance battle handlers and the outdoor attack handler, that int parameter is a cast of a second enum member that differs from the first. The names are EVENT_ARENA_COUNT, EVENT_PVE_TIME_COUNT, EVENT_ALLIANCEBATWIN_COUNT, EVENT_ALLIANCEBAT_COUNT and EVENT_UTDOOR_ATTPLAYER_COUNT. These look like a stale naming scheme. The rest of the codebase is being aligned to the current PLAYER_EVENT names, such as EVENT_BUILDINT and EVENT_FB_STORY_COUNT, so these references probably no longer resolve. Even if they did, a PVE "time count" code attached to EVENT_PVP_TIMEFB would be the wrong code for that event.

I could look up a "count" member for each of these, but I see no evidence that the enum now has such twins. The pattern already used elsewhere answers the question. The final dungeon result handler calls Player.PlayerEvent((PLAYER_EVENT)e_type, e_type, 1, 1), passing the event type cast to int as the parameter. I'll follow that convention. The arena call becomes EVENT_CHALLENGE_RES twice, PvP defend becomes EVENT_PVP_TIMEFB twice, and the alliance calls use EVENT_ALNBATWIN_COUNT and EVENT_ALNBAT_COUNT for both arguments. Outdoor attack uses EVENT_OUTDOOR_ATTPLAYER for both. The remaining arguments stay untouched: nArenaBtTimes and 1 for the arena, and 1, 1 for the others. The surrounding logic is also unchanged, including AddAttackAward, BeatPlayer, AddUpFightCount, DefeatPlayer and OnPvpFubenBattleEnd.

The risk is listeners that switch on the int parameter rather than the event type. Any mission or achievement code that compared against the old numeric values of those removed names would now get different numbers. I still need to check the mission listeners, such as MissionData's event handler and ArenaOpeate's handler, along with any counters keyed by parameter. In the alliance flow, the win event fires only on victory, while the participation event fires on every result, and that ordering stays as it is.

Other call sites in the project need the same realignment to compile, such as the friend-home event gaining its fourth argument and the dungeon and lottery enums being renamed. That work is happening alongside. For testing, the first check is that the project compiles. Beyond that, a test should confirm that each of these battle outcomes raises PlayerEvent with the parameter equal to (int) of the event type. It should also confirm that alliance-win counters increment only on a win, while participation counters increment every time.